In the unit transfer page, pressing next or previous base when the player has no other base to send squads to divides by zero and throws. These buttons should do nothing in that case, so the page stays as it is.

NextBase and PreviousBase both read count from otherBases.Value.Count and pass (baseIndex ± 1 + count) % count to OnBaseChanged. With count at zero the modulo divides by zero. The existing doc comment even states that an empty list does this. The wrap-around arithmetic is fine otherwise: adding count keeps the previous-base result non-negative.

The simplest fix is an early return in each method when count is zero, before any arithmetic or any call to OnBaseChanged. That way nothing about the selected target base changes. I considered clamping inside OnBaseChanged, but returning early is clearer and avoids running the change handler for an index that doesn't exist. The doc comment needs to say the new behaviour. A test should open the transfer page for the city when it has no other bases. It should check that OtherBasesCount is 0, call NextBase and then PreviousBase, and assert that ToBase.Value stays null and no exception is thrown.